The level test for camera and cursor only checks that some walk clip plays. It never checks that the clip matches the direction of travel relative to where the player faces the cursor, so forward and backward walking could be mixed up unnoticed. The death effect is also never checked to remove itself rather than pile up in the scene. Both should be covered.

The test CameraFollowsCursorIsDrawnAtTheMouseAndTheWalkClipPlays puts the mouse at 7.5, 13, presses W, and asserts only that the playing clip starts with "walk_". That passes no matter which walk variant is picked, so it cannot tell forward from backward walking. I want the mouse far off to one side, at 300, 0, so the facing is clear. Then W should play exactly "walk_F". After a pause, S should play "walk_B". I keep the camera offset check of 8, 15, 0 and the final "idle" check, so the original coverage stays intact.

I also want the death effect covered. I instantiate the Player's deathFX at Vector3.up and assert that exactly one "DeathFX(Clone)" exists. After "wait 1" I assert that none remain, so the effect must clean itself up almost at once. If the prefab doesn't destroy itself that quickly, the prefab or its script probably needs to change for this to pass. The turbo test in the play tests is being tightened along the same lines. It removes the ranged and flying enemies and moves the player. It then checks that the turbo effect's offset from the player stays under 0.1, so the effect should probably follow the player.